When a project file is open in a Studio tab and no markup is selected, the toolbar's file details are incomplete and partly misleading. They do not say who added the file or when. The "last modified" date is just the write time of the copy on this computer, not when the file's latest revision was uploaded to the project. The details should show who added the file, when it was added, when its latest revision was uploaded, and the size of the local copy. These should come from the project's revision history, so every user sees the same facts.

Right now the toolbar builds an info component that knows only LastModified, Size and CanOpenInfo. LastModified reads System.IO.File.GetLastWriteTime on the local path whenever the file is available. That date is about this machine only: a fresh download or a local save changes it, and it says nothing about the upload history. Size is a long taken from FileInfo.Length. Separately, the toolbar already fetches the file's history through studioProject.GetHistory, reverses it, and turns it into the Activities list on the main thread. So the data I need is already loaded. It just goes nowhere except the activity feed.

My plan is to keep the fetched revisions in a field and derive the details from it, instead of making a second history call or leaving the filesystem as the source. After the Reverse, the list appears to run newest first, since the activity feed presents it that way. So the last entry is the original upload and the first is the latest one. Author becomes the UserEmail of the last revision. Created becomes its Timestamp, and LastModified becomes the first revision's Timestamp. I need to confirm that GetHistory really returns oldest first before the reverse, because that ordering assumption drives all three values. Size stays local, since the point is to show how big the copy on disk is. I am changing it to double, probably because the info component's size binding expects that type. I should check how the component consumes SizePath.

The history arrives asynchronously, so the properties start out empty. When the main-thread callback stores the list, it has to raise PropertyChanged for Author, Created, LastModified and Size, and only then set Activities. Otherwise the bindings keep showing the empty values. I include Size as well because the local file may have become available in the meantime. The info component also needs paths for the two new properties, AuthorPath and CreatedPath. I still need to check that the component exposes those and actually renders them. The class summary should mention the new details too.

There are some edge cases. With no revisions, Author is null and both dates are null rather than throwing, so the code guards on Count and uses LastOrDefault. If there is only one revision, Created and LastModified are the same, which is correct. Wrapping Timestamp in a DateTimeOffset depends on the Kind of the DateTime. I should check whether the REST layer returns UTC, so the shown time is not shifted. The field starts as an empty list, so reading the properties before the fetch is harmless.

A test should feed a history of several revisions in known order through the load path. It should then assert that Author and Created come from the earliest revision and LastModified from the newest. It should also check that PropertyChanged fires for all four names, and that an empty history gives null dates and a null author.